In the fame-level rate adjustment in CharDataTable and in SkillDataField.getSP, a scratch variable called `tmp` holds values that have a specific meaning: half of a skill's slot-0 rate in one place, and the effective SP cost after song power reduction in the other. The generic name makes these blocks harder to read and review. The variables should say what they hold, and behavior must stay exactly the same.

In CharDataTable, the branch guarded by fame level over 40 does the same thing for each of rateskill1 through rateskill5. It computes `(int)(rate[0] / 2f)` into `tmp`, halves slot 0 in place, then writes `tmp` into slot 3. For odd rates the truncation drops one point overall, as the existing comment says. `tmp` only ever holds that half, so I'll call it `half`. In SkillDataField.getSP, `tmp` starts as `sp`. For the four song skills it is reduced by `sl.powerlv` when that is positive, clamped at 0, and returned. That value is the cost, so `cost` fits.

I thought about folding the five repeated blocks into a loop or helper, and about reusing one computed value instead of dividing twice. Both would change the structure, and this work is meant to be a rename only. Keeping the code shape identical makes it easy to see that nothing changes. The rename is local in both methods, so no other code needs touching. Tests should pin the current behavior. With a slot-0 rate of 5, slot 0 and slot 3 both become 2. A song skill with powerlv greater than sp returns 0, and a non-song skill returns sp unchanged.